The start tests no longer match the current game content. The village scene right after the opening now lists 赤脚医生 where the tests expect 杂货商. The first quest, 初来乍到, is now of kind 主线任务 rather than 主线. Its position in the mission list may also have moved. The tests should check the content as it is now, and find that quest in a way that survives reordering of the mission data.

The save-migration test in StartTests changes 老村长's fields, the first mission and the first skill, reloads, and then asserts which values were kept and which were refreshed from data. For the mission it reads Save.Mission[0] and expects Step 2 and State 进行中 to survive, while Kind is restored to 主线. The scene test calls BackScene once and expects the entries 木屋, 老村长, 李小渔, 木头人, 杂货商. Both expectations probably reflect older configuration. The current data appears to label main quests 主线任务, and it places 赤脚医生 in that scene where 杂货商 used to be.

Indexing with Mission[0] is fragile. It assumes 初来乍到 stays first, and any reordering of the mission table would quietly point the test at a different quest. The NPC part of the same test already looks up 老村长 by name with Single. I'll do the same for the mission and look up 初来乍到 by Name, both before the save/reload and again afterwards, because the reload replaces the objects. Single also fails loudly if the name is missing or duplicated, which is better than silently checking the wrong entry.

The test still needs to pin down the same split as before. Step and State come from the save, and Kind is overwritten from data, whose value is now 主线任务. The skill checks still go through Save.Skill[0], and I'm leaving those alone since nothing points to the skill data having moved. For the scene, I'm only replacing 杂货商 with 赤脚医生 and keeping the other entries and their order as they are.